The configuration code in the PKCS#11 module uses cryptic one- or two-letter local names: `up` for the driver UI parameter being built, `a` for the array of numeric module ids, and `s` for the stored default module id. Other files in the library have the same habit. These names make the code harder to read and review, and the id-allocation loop is especially hard to follow. I want these locals renamed to descriptive names so each one says what it holds. Behaviour must stay exactly the same.

In the configuration class, three methods use terse locals. The loop that builds the array of driver UI parameters creates a `Pkcs11DriverUIParam` called `up`. It fills in Name, Mandatory, LocalizedName, the select-file filter and default extension (through out arguments to `TranslateSelectFileToFilter`) and InitValue, then adds it to `paramList`. The method that finds the lowest free positive id copies `numericIds` into `a`, sorts it, and walks it with `res`. `GetDefaultModuleId` reads the config value for the application into `s` and returns null when it is null or shorter than 1 character. None of this is wrong. The names simply hide what the values mean.

I am renaming only, with no change to logic. `up` becomes `uiParam`, `a` becomes `sortedIds`, and `s` becomes `moduleId`. I considered rewriting the free-id search, for example with a HashSet or LINQ, and replacing the empty-string check with `String.IsNullOrEmpty`. I am not doing either. The existing comment about skipping zero, negatives and duplicates describes the current comparisons exactly: `res > sortedIds[i]` continues, equality increments `res`, and `res < sortedIds[i]` breaks. A pure rename keeps that easy to review, and a rewrite would mix behaviour risk into a readability task. The out arguments keep working after the rename, because `SelectFileFilter` and `SelectDefaultExt` must be assignable fields on `Pkcs11DriverUIParam` for them to compile today.

The same kind of cleanup applies elsewhere in the library. In `GetPinBytes`, `p` and `l` become `pin` and `length`. The login callers get `pinLength` and `pukLength`. The module menu item `tmp` becomes `moduleItem`. The finder and its result array become `finder` and `publicKeys`. In the default-certificate lookup, `hh`, `buf` and `cert` become `certHandles`, `defaultCertId` and `certId`. In the attribute template, `n` and `ptr` become `valueOffset` and `totalSize`, and the comment there is updated to match. I need to make sure every reference in each scope is renamed and that no new name shadows a field or another local. `GetPinBytes` is protected, so renaming its parameters could break any caller that uses named arguments. That still needs a look.

Since behaviour must not change, the existing tests should pass unchanged. Tests worth pinning down: the free-id search returns 1 for an empty set, skips over a run of consecutive ids, and ignores zero, negatives and duplicates. `GetDefaultModuleId` returns null for both a missing value and an empty stored value. The UI-parameter array gets its LocalizedName from the resource key, or falls back to the field name with Mandatory set to true.